The slab browser's sink view has no built-in polish attributes. There is nowhere to record how a sink cut-out's edge is polished or what its finish is. The fixed view names are also typed as bare strings wherever a definition says which view it applies to. I want sink edge polish and sink finish available as standard choice attributes on the sink view, so every database gets them consistently.

The data context currently has constructors that take a connection, but none that takes a plain System.Data.IDbConnection. New code that writes definitions into a database, or reads them from one, probably needs that constructor. I'll add it. The five standard browser views (job, match, sink, slab, sofsextrusion) exist only as string literals. A definition's Applies field then depends on matching spelling by hand. A static class of constants gives one place to spell them, so I'll add SlabBrowserViewConstants rather than repeat "sink" inline.

For the sink polish attributes I'll add a small static provider in a nested Content.Polish namespace. It yields two SlabtributeDefinition rows, SINK_POLISH_EDGE and SINK_POLISH_FINISH, both with Type "6", which the new TypeCode mapping treats as Choice, and Applies set to the sink constant. Yielding lazily keeps them cheap to enumerate. The caller that inserts them, through GallevanDB's insert-or-update path or elsewhere, still needs a look. A test should pin down that exactly these two names come back, with type "6" and Applies "sink". A rerun should update the existing rows rather than duplicate them.